In the access user assets list, the "Edit hire details" toolbar command does nothing. The handler exists but is empty and is not tied to the toolbar button. There is therefore no way from the list to change an asset's hire status, who hired it, who returned it, or the virtual terminal of its last status change. The command should open a hire details dialog for the focused asset. When the user confirms, the list row should show the stored values at once, without a reload. Other open views should also learn that the asset changed.

Right now AccessUserAssetListViewPresenter has an empty OnEditHireDetailsCommand, and its constructor binds no command to it. The toolbar item for RacsCommands.EditHireDetails therefore does nothing. The list presenter already fills groups, persons and virtual terminals into the list view. It fills nothing for hire statuses, so the list cannot show a status choice consistent with the dialog's.

I'll bind the command in the constructor with BindCommand, using the existing RowCommandState as its state provider so it is enabled only when a row is focused. Inside the handler I still check MayExecute and RowCommandState() == CommandState.Enabled, because the handler is public and can be called directly. Next I convert SelectedRowId to an int and open the new hire details presenter as a dialog with EditViewParameters { Id = id }. I capture the dialog result in a local that defaults to Canceled. Only on EditViewDialogResult.Success do I call ListView.UpdateSelectedRow(GetEntity(id)) and Notify(id, ObservableEventType.Updated). Cancel leaves both the row and the observers untouched. I prefer refreshing the one row over reloading the whole list, because it keeps the focus and is cheaper.

No enumeration names the hire statuses, so the dialog offers the distinct HireStatus values the assets hold, each labelled by its number. That logic sits in a static HireStatuses helper on the dialog presenter. The list presenter calls the same helper, via ListView.FillStatuses over AssetService.GetAll(), so the list and the dialog build their status choices the same way. The list view interface and the WinForms list view probably need a FillStatuses member, and that still needs a check. The dialog presenter stamps LastHireStatusChangeDateTime only when the status actually changes.

A test should open the assets master-details view on a specific asset and click the "_toolbarItemEditHireDetails" toolbar item. In the dialog it picks status "2", a person and a terminal, presses OK, and then asserts that the list row shows those values. The status "2" exists only because a second asset in the database holds it, which also covers the edge case of how the status choices are built.